The in-memory paging test for the OleDb client only checks grid binding. List binding with paging has no test: the DataList path, with its item count and the pager label text on the first page, goes unchecked. I want that path covered so regressions in list paging get caught.

PagesInMemory currently sets up a request for page 2, binds a DataGrid through client.BindGrid with a page size of 3, and checks that three rows come back starting at id 4. Nothing in this test calls client.BindList, so a DataList bound with in-memory paging is never checked. I want to bind a DataList before the page-2 request is set. That way it runs on the default first page and I can pin down the pager label. With 3 per page over the articles table, the label should start with "共8条记录 每页3条 第1/3页". On page one the 首页 and 上一页 entries are plain text, and 下一页 is a link to /Default.aspx?page=2.

I use StartsWith rather than an exact match so that whatever follows the next-page link can't make the test brittle. I also assert that list.Items.Count is 3. The Label is created once at the top of the test and reused by the grid binding later, so its declaration moves up and the grid line no longer declares it. The grid assertions stay as they are.